The account-creation code in the Sage framework managers names the same comparison and operation kinds in different ways. The exact-match comparison is written as Equal in some places and IsEqual in others. The insert operation passed to the display refresh is written as Insert, Create or Creation. Each concept should have one name across all managers. The behaviour must stay the same.

Here the general-account insert does two things. It checks for a duplicate CG_Num with a CriteriaComparison using ComparisonOperator.Equal, and if a row is found it throws "Le compte général '…' existe déjà !". After repoCompteGeneral.Insert it calls RefreshSageCompteGeneralDisplay with OperationType.Insert. Sibling managers use IsEqual, Creation, Create and Update for the same ideas. The enums are being moved to one set of names: Equals for exact comparison, Insertion for inserts and MiseAJour for updates. This file has to use those names or it no longer matches the enum. I could keep the old names as aliases on the enum, but that would keep the mixed spellings and the confusion they cause.

The meaning must not change. The duplicate check has to stay an exact match, not a Like match, so a near account number still does not block the insert. The refresh still runs only after a successful insert and still uses fCompteG.CG_Num. Any other callers of the old member names need a look. A test should confirm three things: an existing number throws, a near number inserts, and the refresh gets the insertion kind.